The sine node bindings for the vector types (float2, float3, float4, double4 and probably others) live under the FenrefenEngine namespace, and they refer to FenrefenEngine types such as SyncRef, ISyncRef, ISyncMember, GroupingAttribute and CategoryAttribute. The engine that hosts these bindings uses FrooxEngine, so these nodes end up pointing at a namespace that does not line up with the rest of the project. Please move these bindings into FrooxEngine and have them use the FrooxEngine types. Node behaviour, grouping, category and input/sync ordering must not change.

Sin_Float3 sits in FenrefenEngine.ProtoFlux.Runtimes.Execution.Nodes.Math. Its grouping and category attributes, the type of its N input, the return type of GetInputInternal, the construction of N in InitializeSyncMembers and the return type of GetSyncMember all name FenrefenEngine types by their fully qualified global:: paths. The sibling bindings Sin_Float2, Sin_Float4 and Sin_Double4 have the same shape and the same references. So the problem is one wrong root namespace that is repeated throughout, not a logic error.

The fix is to change the root namespace to FrooxEngine in the namespace declaration and in every global::FenrefenEngine reference. I want to keep the fully qualified global:: form instead of adding a using directive. Every reference in these files is already written that way, so switching to short names would make this file differ from its siblings and could bring in ambiguities. A straight rename of the root segment keeps each line the same shape. Everything else has to stay exactly as it is: the grouping string "Core.Math.Sin", the category path, NodeType, NodeInputCount as base plus one, and the fixed GetSyncMember mapping where 0 is persistent, 1 is updateOrder, and N is 3. That mapping is what stored sync data relies on, so I won't reorder anything.

The same rename has to go through the other Sin bindings and probably the remaining generated node bindings. A leftover FenrefenEngine reference anywhere would either fail to resolve or quietly bind to the wrong type. Once the edits are done I should search the project for any remaining FenrefenEngine occurrences. Code that looks up these types by their full name, such as type registries or serialized type names, also needs a check, because the fully qualified type name of Sin_Float3 changes.

A test should confirm that each Sin binding resolves its NodeType to the matching runtime node. It should check that NodeInputCount is the base count plus one, and that GetInputInternal returns N for the first index past the base inputs. GetSyncMember(3) should return N, and the grouping and category attributes should keep their current strings.